Opening a contact whose stored mailing address is missing a state or province fails in the contact editor. Such a contact should open normally, and its address should show in the usual mailing format, with the missing field left blank. Addresses without a state, and likewise without a street, city, ZIP or country, are ordinary data, so users must be able to view and edit these contacts. A test should guard against this coming back.

The GUI-side AddressData wrapper built from a Data.AddressData copies Street, City, StateProvince, ZIPPostalCode and CountryRegion exactly as they come, nulls included. The formatting code then reads Length on all five fields. Its own comment says they must be non-null and that only the default constructor guarantees this. So a stored address with StateProvince set to null probably throws a null reference error when the address grid renders its Value text. I plan to coalesce each field to an empty string in the address constructor. Adding null checks throughout the formatter is the other route, but normalizing once at construction keeps the formatter's assumption true. The serialization constructor still copies values as they come, and I will update the comment to say so plainly.

For the test, the existing WithContactEditor helper always builds a fresh contact, so I will give it an optional callback that fills the contact before the editor opens. The new test adds a Home address with a street, city and ZIP but a null state. It then finds the single UltraGrid in controlContactRepeatingDataAddress and checks that the first row's Value cell reads "1 Main St\r\nSpringfield  12345". That pins down both that no exception occurs and that the missing state shows up only as the blank gap between city and ZIP.